The PERPAY COM interop interfaces still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary type now lives in QSSKernel as QSSDictionary, so these declarations no longer match what callers use. Every ExtraData accessor should use the QSSKernel dictionary type.

In this interface, the set_ExtraData and get_ExtraData pair under DispId 1745027096 is declared with TELTANORKernel.TELTANORDictionary. The setter takes it as an In/Out ref parameter, and the getter returns it, both marshalled as an interface. Callers now work with QSSKernel.QSSDictionary, so the declared type is stale. The same ExtraData pair appears across many PERPAY interfaces and classes with different DispIds. Updating only one would leave a mix of types. So I am making the same swap everywhere, in the abstract interfaces and in the extern class members.

Only the type name changes. The MarshalAs(UnmanagedType.Interface) marshalling, the In/Out ref shape, the DispIds and the MethodImpl attributes all stay as they are, so dispatch is unaffected. I still need to check the project reference to QSSKernel and grep for any leftover TELTANORKernel usages. A test should set and read ExtraData through at least one interface using a QSSDictionary.